The user sign-in dialog still lives in the old FenreTor namespace and calls the integration kit the old way, so it no longer builds against the renamed LinkedPOS kit that the neighbouring screens already use. It needs to move over fully: same namespaces, the kit's current calling convention and its current return codes for a bad user and an inactive user. Password sign-in should also honour the Express edition when security is not switched on for Express, as other login paths expect. Card, face, fingerprint and online sign-in should keep working as they do now.

Today UserAuthenticationDialog imports ElteRio.FenreTor.Common, .Exceptions and .IntegrationKit, sits in the ElteRio.FenreTor namespace, and reaches everything through CClientContext.Current.FenreTor. Every kit call that returns data does so through out parameters. That covers GetUsersFingerPrintTemplates, GetUsersFaceImagesTemplates, the AuthenticateUser overloads, AuthenticateUserByMagneticCardInfo and GetOffice. The password switch branches on enReturnCode.InvalidUser and InvalidUserState, and the online sign-in serialises a FenreTorOnlineSignInRequest. The fingerprint and PIN dialog has already moved to ElteRio.LinkedPOS and CClientContext.Current.LinkedPOS, while the invoice mailer still sits in ElteRio.FenreTor. In that dialog the same kit calls still pass out arguments, so this dialog is one of the files still left behind.

The cause is a rename across the whole product together with an API change in the kit. The fix is mechanical. I switch the usings and namespace, replace the FenreTor accessor with LinkedPOS, change each out to ref, and use LinkedPOSOnlineSignInRequest for command 41. I could wrap the new API in a local adapter that keeps the out style. I won't, because the other dialogs call the kit directly, and a shim here would be the only one of its kind. The return codes get the same treatment. InvalidUser becomes ERR_INVALID_USER and InvalidUserState becomes ERR_USER_NOT_ACTIVE. Those names also match the locale keys the messages already use.

The change of meaning is in the password path. Until now it always passes LoginAsExpress = false. I set it from CLicenseInfo.INSTANCE.Edition == enEdition.Express && !CRuntimeSettings.IsSecurityEnabledForExpress. With that, Express installs running without security sign in without the password check, as they already skip the supervisor and switch-user prompts, and I'll note that in a comment. Card, face, fingerprint and online sign-in keep passing false. The online path also keeps authenticating locally with POSConstants.DefaultUserProfile.ProfileIdPK.

Moving from out to ref needs some care. A ref argument must be definitely assigned before the call. dicUsers, verifiedUser and office are already initialised to null, and m_AuthenticatedUser is a field, so those compile. lstUserCodes, dicMap and FaceImgs are declared elsewhere in the load method, and I still need to confirm they are initialised. The semantics change too. With out the callee has to assign, but with ref a failing call may leave the old value in place. That matters for m_AuthenticatedUser on the card and face paths, where a failure leaves the dialog open. I should check that nothing reads that field after a failed attempt. The fingerprint path is fine as it is. It authenticates into the local verifiedUser and copies it into m_AuthenticatedUser only on success. GetOffice may still return null, and the existing null check on office still covers that.

Some things I keep as they are but need to verify. This dialog compares against enReturnCode.Success, while the other screens use NoError and OK, so I need to confirm Success still exists in the renamed enum. The accessor method keeps its odd spelling, SetAutnenticatedUser, and I match whatever the kit exposes. Other projects that still reference ElteRio.FenreTor types, along with designer files and resources for this partial class, need the same namespace move, or the partial halves will not join up.

For tests, building against the LinkedPOS kit is the first check. After that, a password sign-in test should pin down the following. ERR_INVALID_USER shows "Invalid user." and ERR_USER_NOT_ACTIVE shows "User not active.", and both leave the dialog open. Success sets DialogResult to OK. Another test should check that LoginAsExpress is true only for the Express edition with Express security off, and false for other editions or when security is on. Fingerprint and online sign-in should still tie the current user to CAppConfig.OfficeId and SalesDeskId and write their audit entries under the right client mode.